Several locals in the room-link and event code use vague names like `value`, `temp` and `roomTemp`, so a reader must trace each one to learn what it holds. They should have names that say what they mean, with behaviour left exactly as it is.

In `LinkRoomManager`, the result of `Grid.Instance.GetRotationCell(padX, padY)` goes into a local called `value`, which then drives a switch that calls `LinkType_0`, `LinkType_1` and so on. The comment there already says these are rotation values, so I name the variable `rotation`. There is also a summary above `secX, secY` that says the names are unclear. It describes the naming rather than the fields, and I have not confirmed its claim about recomputing them every update, so I drop it and leave the fields as they are for now. In `EventManager`, `temp` is the filtered list of rooms on dead grid cells, so it becomes `roomsOnDeadCells`. `roomTemp` is the room picked for the event, so it becomes `chosenRoom`.

These are renames only. The `RoomsRequired` check, the `timerStartEvent >= 60f` gate, the random pick from all of `RoomParams`, and the switch cases all stay as they are. Rotation values outside 0 to 3 still change nothing, as before. The other changed files probably need the same kind of check so that no stale names are left. A test should confirm that rotations 0 to 3 still dispatch to the matching link type and that any other value leaves doors, gates and aura untouched.